When the library, audio library or media bin raise their master/slave control actions (a presentation selected, a media bin item prerolled, a video rolled, a preroll finished), nothing in the main window picks them up. So slaves never hear about selections, prerolls or rolls, and the master never learns that a slave's preroll has finished. The main window's clear-cue commands (clear all, background, audio, props, live video) also do nothing for the slide selected in the editor. Startup is rough too: no messages or progress reach the splash screen, and the hidden main window has no clean way to take over from it.

The main window class holds the layout view model, a media pooling key and message filtering, but it has no command bindings for the master control commands the bins raise. Those commands are routed commands whose payload, a node action implementing IRVMasterSlaveCommand, sits in the command's CommandState rather than in the event parameter. With no binding anywhere up the tree, the commands bubble up and stop without effect. So nothing reaches RVMasterSlaveManager.

I am registering the bindings as class command bindings in a static constructor. The alternative is adding instance bindings in the constructor or the markup. Class bindings are registered once for the type, and they hold whatever instance of the window is created. The handlers do not need instance state: each one reads CommandState off the static command and passes it to a single helper. The helper takes a flag for the destination. The finished-preroll command goes to the master through SendCommandToMaster. Presentation selection, media bin preroll and roll video go to the slaves through SendCommand. I could have had each bin call the manager directly, but the bins only raise routed commands, and letting them bubble to the window keeps the sending in one place.

The main edge case is a CommandState that is still null when the command runs, for example if a bin raises the command without setting it. The helper returns early in that case instead of handing null to the manager. I leave CanExecute at its default for these bindings. I also need to check that the bins really set CommandState before raising; if one does not, nothing is sent, silently.

The clear-cue commands apply to the selected slide. The shared CanExecute handler is true only when _layoutVM is set and has a SelectedSlide. Each Executed handler maps to one RVCueAction: RVClearAllCue, RVClearBackgroundCue, RVClearAudioCue, RVClearPropsCue and RVClearLiveBackgroundCue. They all call one method that adds a new RVActionControlCue with that action to the selected slide, passing false as the second argument to Add, the same way the reflow editor's menu does. That method checks the view model and selection again, because Executed can be invoked directly. These handlers still have to be wired to their commands, probably in the window's markup, and I need to confirm those bindings exist and use these handler names.

For startup I add small static helpers that forward a message, the indeterminate state and an integer progress to RVProPresenterSplashWindow. Each one checks IsShowing first, so late calls after the splash has closed do nothing. ShowWindow closes the splash if it is up, makes the window visible and activates it. The window is kept hidden while the thumbnail cache is built. Whoever drives that startup sequence still needs a look to make sure it calls these helpers and ends with ShowWindow.

A test should raise each of the four commands with a known state and confirm it reaches the right destination. In particular, only the finished-preroll command should go to the master, and a null state should send nothing. For the clear cues, CanExecute should be false without a view model or selection. Each Executed handler should add exactly one action cue with the matching action to the selected slide. The splash helpers should do nothing when the splash is not showing.